The localized string identifiers used across the server and client follow no single convention. Some are bare descriptions (UnknownCaller, UnknownDevice), some carry old prefixes (rsReloadingComplete, FABOUT_Copyright, FormTitle…, ToolTip_…), and nothing tells you whether an entry is a plain caption or a format string that expects arguments. This makes the string table hard to search and easy to misuse with string.Format. The identifiers should follow one consistent naming scheme, starting with the log messages for incoming calls, SMS and TCP hello messages. The logged text and behaviour must stay the same.

The handler for incoming voice and data calls, SMS and TCP hello messages logs through svcs.ServerLogger.AddRecord whenever it rejects or skips something. Each of these messages comes from GTLocalizer.GetString using a GTStringId member. The members currently in use are UnknownCaller, CallFromBlockedUnitIgnored, CallModeNotSupported, IncomingCsdCallsDisabled, EnumCallModeData, UnknownSmsSender, SmsFromBlockedUnitIgnored, UnknownDevice and DeviceSendTcpHelloMessageButBlocked. Their names follow no common pattern. Some are passed to string.Format and some are used as plain text, and nothing in the name shows which.

The rest of the project has the same problem. Other places use rsReloadingComplete, FABOUT_Copyright, FormTitle-prefixed and ToolTip-prefixed entries, and LoginLog entries. I am moving all of these to one scheme. A plain string gets Caption_. A string that takes placeholders mostly gets CaptionFormat_, or LogFmt_ for the login log lines, but some keep Caption_, such as Caption_IncomingCsdCallsDisabledOnModem, Caption_Copyright and Caption_AutotrackingPeriod. Enum display text becomes Caption_CallMode_Data rather than EnumCallModeData. With this, anyone reading a call site still cannot always see whether a string.Format wrapper and arguments belong there.

I considered keeping the old members as obsolete aliases next to the new ones. That would leave two names for every string and keep the clutter this effort is meant to remove, so I will rename outright. The compiler then reports any call site still using an old member. I also considered changing only the resource keys and leaving the enum alone, but the enum names are what developers read, so that would not help.

Each call must keep its argument count. The unknown-caller format takes the phone number and the lower-cased mode. The blocked-unit call format and the unsupported-mode format each take only the mode. The CSD-disabled format takes the localized data-mode caption. The unknown-SMS format takes the mobile number and the text. The blocked-SMS format takes only the text. The unknown-device format takes the IMEI. The blocked TCP message is used without string.Format and stays that way, so its new name gets the plain Caption_ prefix. Both TCP paths in this file have identical unknown and blocked branches, and they must get identical renames so the two keep matching.

The naming needs care because the new names are broader than the old ones. UnknownDevice becomes CaptionFormat_CallFromUnknownUnitWithImei, and the blocked TCP hello becomes Caption_CallFromBlockedUnit. I still need to check that the resource text behind these keys still fits a TCP hello from an unknown or blocked device, and was not silently swapped for a different string that happens to share the new key. The same check applies to the unsupported-mode case, which becomes an "incompatible incoming call mode" caption.

Outside this file, several things move with the rename: the GTStringId enum itself, the resource entries for every shipped language, and every other caller. Other callers include the data-model reload log, the About form, the login logging, the licence-error log text, the unit grid tooltips and the remote-command builder form titles. A test should check that every renamed identifier resolves to a non-empty string in each language. It should also check that each CaptionFormat_ and LogFmt_ entry has exactly as many placeholders as its call sites pass. Finally, it should confirm that logging for an unknown caller, a blocked unit and a disabled CSD modem produces the same text as before.